A sync effect has no base request to start from, because the request-template step does nothing useful for a given set of op options. Every request should start as a POST whose response is read as a string. :http and :api networks should send and accept EDN, and :sse should accept EDN. An unknown network should fail loudly instead of producing a silently broken request.

The effect-to-request pipeline calls req-template with the op's options, which are the source's :network merged with its per-op options. Each later step then assocs one part onto that map: the server url, path args, query args, body pieces, encoders, decoders and the oauth token. In this class only arity 1 is reported as accepted, but there is no single-argument body that returns the starting map, so the pipeline has nothing to build on. I'll implement invoke(opts) so it mirrors the Clojure idiom: if opts is a seq, turn it into a hash map first, then read :network. I compare keywords by reference, which works because keywords are interned.

A plain lookup table would hide bad input. A case-style dispatch that throws an ArgumentException with "No matching clause: " plus the network keeps the Clojure `case` behaviour for missing or unknown networks. I'll merge {:network :method :post :as :string} with the per-network headers map. Tests should check the :sse map, the :http and :api maps, and that a missing or unknown network throws.